The new tunnel target prism wizard's first page misbehaves in three ways. Position fields parsed with the invariant culture read "1,5" as 15 instead of rejecting it, so a wrong value reaches the server. When the server sends a page state without the extended values (point id, description, sets, positions), the state handler fails partway, and later edits on the page stop being sent. Toggling joystick use announces a change to a property that does not exist on this page. The page should cope with sparse states and send only sensible numbers. The relocation wizard pages have the same faults.

The page's position setters (PosChainage, PosHor, PosVert) parse the text with double.TryParse using NumberStyles.Number and CultureInfo.InvariantCulture, and send 0 when parsing fails. The comment in the PosChainage setter promises that "12.5" sends 12.5 and that empty or non-numeric text sends 0. NumberStyles.Number includes AllowThousands, so under the invariant culture a comma counts as a group separator. A user who types "1,5", probably meaning one and a half, sends 15. That is worse than sending 0, because it looks like a valid offset.

I will switch to NumberStyles.Float. Float does not allow thousands separators, so "1,5" fails to parse and sends 0, as the comment says. It keeps leading and trailing white space, a leading sign and the decimal point, so "-2.5" still works. It also allows an exponent, which does no harm. It drops the trailing sign that Number allowed, so "2.5-" is no longer accepted. I prefer this to stripping commas or guessing the user's culture: the page already commits to the invariant culture, and the fix is to make parsing match that promise, not to widen it.

The state handler reads PointId.Value, Description.Value, NumberSets.Value, PosChainage.Value, PosHor.Value and PosVert.Value straight off the DTO. A broadcast that carries only NextCommandEnabled and an empty AvailablePrismTypes leaves those wrappers null, and the first dereference throws. The assignments run while m_isRemoteSet is set. My reading is that the flag is probably cleared only after they finish, so an exception leaves it stuck and every later setter skips its Set call. That fits the symptom that edits stop reaching the server. Using null-conditional access assigns null to the string properties instead of throwing, so the handler runs to completion. One open point: the prism type lookup still reads SelectedPrismType.Key inside the FirstOrDefault predicate. With an empty AvailablePrismTypes the predicate never runs, but a state with prism types and no selected type would still throw there. That needs a look.

The UseJoystick setter raises OnPropertyChanged("OrientationWizardPage1Dto"). No property by that name exists on this view model, so bindings on the DTO never refresh when the joystick toggle changes. Raising nameof(NewTunnelTargetPrismWizardPage1Dto) fixes the name and keeps it checked by the compiler.

The relocation wizard has the same faults. Page 3 has the same Number style, the same wrong property name and the same unguarded DTO reads. Pages 1 and 5 read NumberSets.Value without a check. Page 2 of the tunnel target wizard reads the create flags without a check; those are booleans, so I will compare `?.Value == true` and treat a missing flag as false.

The tests need to cover three things. Entering "-2.5" in PosHor still sends -2.5. Entering "1,5" in PosVert sends 0.0, not 15. After a broadcast with no extended values arrives and the DTO's PointId becomes null, setting PosChainage to "1250" still sends 1250.0, which shows the handler finished and the remote flag was released. The relocation test should assert the same comma case on its page 3.